Action prompts show the wrong controller glyph when the first player's active input slot differs from their player id. The prompt icon should follow the slot the first player is actually using. Separately, the prompt should be able to fire game events when it is activated or selected.

Today RefreshIcon asks RewiredIconProvider.ResolveIcon for an icon using PlayerManager.FirstPlayer.Id. That treats the player id as the input slot, which it probably isn't once slots and players are decoupled. The controls selection panel has the same mismatch when it looks up adaptive input, so both call sites should pass FirstPlayer.ActiveSlot. I keep the rest of RefreshIcon as it is, including its fallback when m_icon comes back empty. Other callers that pass FirstPlayer.Id where a slot is meant still need a look. A test should pin down that with the first player on a slot other than their id, the resolved icon matches that slot's controller.

Alongside the existing EventTrigger.Entry fields m_delegatesOnActivate and m_delegatesOnSelect, I add serialized EventOnGame fields for activate and select. Designers can then raise game events without wiring UnityEvent delegates. The handlers that would raise these events still need to be written, and existing serialized data is unaffected.